In the built-in browser, Back and Forward should each move exactly one page per click. After visiting two pages, one Back click should show the first page's address and list only that page's movie. One Forward click should return to the second page the same way. Right now this does not reliably happen.

The browser side is opened with Label9, and pages are loaded by typing into locationa and pressing Enter. teststr reports the loaded address, and ListBox2 collects the movies found on the page. Label12 and Label14 act as Back and Forward. I still need to look at how history is recorded. My guess is that the current page is pushed or indexed at the wrong moment, so the first Back lands on the page already shown. It could also be that ListBox2 keeps the previous page's entries when it should be refilled. Whatever the fix turns out to be, it goes in the browser form code, not in the test file.

I want a test that pins this down end to end, using the local Serve helper with two tiny pages, a.html and b.html, each embedding a different swf. It visits both pages and waits on teststr after each. It then clicks Back once and expects locationa to read the a.html address and ListBox2 to hold only a.swf. Then it clicks Forward once and expects b.html with only b.swf. Checking the whole list, rather than just whether it contains the movie, catches stale entries left over from the other page.